Several workbook functions give wrong or stale results. Two cells that call Func_by_matrix with the same function but different ranges both show one shared result. The same happens with s_Func_by_matrix, and an edited amount in its range is not computed again. Func_by_range should report an unknown table clearly, for example "#ERROR table inconnue : TH0002'DC", even when the name contains an apostrophe. Closing a workbook and then cancelling at the save prompt must keep the workbook's tables loaded. Users rely on each cell reflecting its own inputs, so these cases need fixing and tests.

Today Func_by_matrix and s_Func_by_matrix hand ExcelAsyncUtil.Run a key made of the name and the function argument only. Any two calls with the same function name share one pending task and one result. A second cell with a different range, or the same cell after an amount is edited, gets back whatever the first computation produced. The fix is to add the range to the key in both functions, so the key changes whenever the range contents change. Hashing or serialising the converted matrix would also work, but passing the Excel-supplied range lets the async layer do the comparison. This probably depends on arrays being compared by content rather than by reference, and I still need to check that for both Excel-DNA and the test harness.

The tests need to prove this by content. In the matrix test, a repeat call with Heads probably starts out as "Calcul en cours..." in the harness. Then a run on a one-row range holding TD8890 must return exactly result[1, 0], and a later call with Heads must still return result[0, 0]. For the sum test I mutate the same heads array in place, changing the first amount from 2 to 4. That must yield 4·TH0002DC plus 3·TD8890 to within 10 digits. Restoring the amount to 2 must return the original sum. Mutating in place is deliberate, because a reference-keyed cache would wrongly pass a test that built a fresh array.

Separately, Func_by_range with a scalar table name containing an apostrophe should come back as "#ERROR table inconnue : TH0002'DC" in the first cell. I want a test that pins that exact text, because quoting in the name could break whatever builds the lookup. Where it currently fails still needs a look.

The workbook-close handler removes the workbook from its cache inside BeforeClose. That event fires before the save prompt, so a user who cancels there keeps the workbook open but loses its tables. I mean to defer the work with ExcelAsyncUtil.QueueAsMacro and return early if the workbook is still in _excelApp.Workbooks. Only otherwise do I run the existing removal and empty-instance callbacks. The close test gains a cancelAtSavePrompt case, which asserts that ExcelManager.workbook is still set before the real close clears it.